Validation of custom workflow activity classes in plugin assemblies is broken. A class that correctly carries the CrmWorkflowActivity attribute with a name is never recognised as having it, so the validator still reports that the attribute is missing. Casting the attribute to dynamic to read its Name was also unreliable. The validator should detect the attribute correctly and flag only classes whose attribute has no name. The assembly and the resolver it opens should be released when validation finishes, so the assembly files stay free for later steps.

In the validation routine a `DefaultAssemblyResolver` is created and the assembly is read with `AssemblyDefinition.ReadAssembly`. Each workflow activity type's custom attributes are then scanned. The check compares `attribute.AttributeType.Name` with "Microsoft.Crm.Workflow.CrmWorkflowActivityAttribute". In Mono.Cecil, `Name` is only the simple type name, without the namespace, so this comparison can never match. The "must have the CrmWorkflowActivity attribute set" message therefore stays in place for every workflow class. The inner name check is also wrong. It casts the `CustomAttribute` to dynamic and reads `.Name`, but `CustomAttribute` has no `Name` member, so it would fail at runtime if reached.

I'll compare against `AttributeType.FullName`. For the name, I'll read the first constructor argument and check it as a string, using `ConstructorArguments.Select(x => x.Value).FirstOrDefault() as string`. That avoids dynamic entirely. If there are no constructor arguments, or the first is not a string, the result is null and the "must have the Name property set" message still fires, which is the right outcome. I'm assuming the name is passed positionally. If some assemblies set it through a named property instead, that path would still report missing. It probably deserves a look at how the attribute is actually declared.

The `finally` block currently only unhooks `ResolveFailure`. Cecil keeps file handles open on the assembly and on anything the resolver loaded. To release them, I'll declare `assembly` before the `try`, initialised to null. In `finally` I'll dispose it if it was read, then dispose the resolver. Tests should cover three cases. A workflow class whose attribute has a name passes. One with an empty or missing name gets the Name message. One without the attribute gets the attribute-missing message. A test should also check that the assembly file can be deleted or overwritten after validation.